The view-licenses form carries names that don't describe what they are. Its load handler is still named for the manage-licenses form and logs errors under that name. This makes AppLog entries from the view screen look as if they came from the other form. In the database-drop routine, the script template sits in a variable with a generic name. The 12-point label font is called "bold" even though it is a regular face. I want these names to match what they refer to, with no change to behaviour or layout, so the logs and the code can be trusted when reading them.

The form's designer sets its Name to "frmViewLicenses" and its caption to "Multi Clients - View License(s)". Its Load event, though, is wired to a handler called frmManageLicenses_Load. That handler's catch block passes the literal "frmManageLicenses_Load" to AppLog.Error alongside this.Name. Someone reading the log sees the view form's name next to a method name from a different form, which is confusing when tracing a failure. The handler is only connected through the designer's Load subscription, so renaming it to frmViewLicenses_Load means updating that one line in the designer file in step. If I miss it, the build breaks, which at least makes the omission obvious. I'll also search for any other reference to the old handler name before assuming that one line is all.

The drop-database routine builds a T-SQL script in a variable called str and then rewrites the placeholder database name in both its quoted and bracketed forms. It doubles single quotes for the string literal and doubles closing brackets for the identifier. I only want to rename str to dropScript. The Replace chain, the null-coalescing into safeName, and the escaping all stay exactly as they are. I'm deliberately not restructuring the script or moving to parameters here. That would be a behavioural change and deserves its own review, while this pass is meant to be rename-only.

In the license-binding code, font12Bold is constructed as a plain 12-point Microsoft Sans Serif with no style argument. The text actually renders regular, so the name misleads anyone who tweaks the layout. I'll call it font12Regular and update its four uses: the license key, database name, client name and department name labels. The alternative would be to make the font genuinely bold so it matches the name. That would alter the on-screen appearance, though, and nobody has asked for a visual change. The companion 10-point font is already named accurately. A similar misnamed boldFont exists in another form, and the companion change there only touches neighbouring variable names, so I'm leaving that font alone.

The edge cases here are about compile and runtime parity rather than logic. Every reference to a renamed local has to move with it. The designer binding has to match the new handler name. The log category string changes, so anyone filtering logs on "frmManageLicenses_Load" for this form will need to look for the new name instead. That is the one observable difference, and it is the point of the change. Probably no other code searches for that literal, but I'll check.

There isn't much logic to pin down in a test. A useful check is that the form loads and Load fires the renamed handler, with the labels still using a 12-point regular font. For the drop routine, a test can assert the generated query for a name containing a single quote and a closing bracket. That confirms the escaped output is identical before and after the rename.